Several methods in the flat-data OLAP code put a freshly constructed object into a local variable and return it on the next line. This adds noise and draws "inline temporary variable" warnings. The methods should return the constructed object directly, with no change in behaviour.

In three places the code builds an object, stores it in a local, and returns that local straight away. Two result-building methods assign `new Result(rowAxis, columnAxis, cells)` to `buildedResult`, typed as `IResult`. `CreateDimension` assigns a new `Dimension` to a local typed as `IDimension`. None of these locals is read anywhere else, and all of them are typed as the interface the method returns. Returning the constructor call directly therefore changes nothing. The same constructor runs with the same arguments, and the conversion to the return type happens implicitly. I keep the `uniqueName` local in `CreateDimension`, because its bracket-wrapping is a real computation.

Because `CreateDimension` is protected virtual, its signature must stay exactly as it is so that overrides keep working. Everything else in the file stays as it is. No new tests are needed. The existing tests for result building and dimension creation should still pass, which confirms that the returned objects are unchanged.